The out-parameter names used where reference elements are read from XML are inconsistent and often misleading. Examples are refType, objectIdRef, targetMajorVersion and xmlPath, which do not say what the values are. The names should match what the reader actually returns, so that the calls are readable and reviewable across the domain model.

In the ACCESS-PERMISSION-REF branch, ReadObjectReferenceContent fills four out locals named refType, objectIdRef, refBase and source, and they are passed straight on to AccessPermissionRef.Set. The comment says "type, id, base and source attributes". That comment and those names do not line up with what the other reader sites now assume the slots mean. Every site invents its own names, and some swap meanings: one calls the first slot refBase and another calls the third slot refLine or targetMajorVersion. A reader cannot tell which slot is which. I use one vocabulary everywhere: dest, baseName, index and blueprintValue, with the third slot still a nullable UInt32.

This is a rename only. The argument order to the reader and to Set stays the same, so behaviour does not change. A local name of "base" would collide with the C# keyword, so I use baseName. I also rewrite the comment so it does not name the old type, id and source attributes. The other files that call ReadObjectReferenceContent need the same rename. A round-trip read test on an ACCESS-PERMISSION-REF with DEST and BASE attributes should pin down that the values still reach the right slots.